The trigger value of a channel trigger source accepts any number, even one the channel's data type cannot represent, such as a value past int.MaxValue. Such values should be refused with a clear error that states the allowed limits, so that a trigger is never armed on a threshold it can never reach.

Right now the setter for the trigger value only returns early when the value is unchanged. Otherwise it stores whatever it is given, and the comment says outright that no range check is done. A value beyond what the variable's data type can hold therefore goes straight in, and the trigger can never fire.

I'll keep the early return first, so an unchanged value still produces no notification and skips the check. After it, I'll reject a value above Variable.DataTypeMaxValue or below Variable.DataTypeMinValue by throwing a StrategyException. The comparisons are strict, so the exact bounds remain allowed. The message comes from Strings.TrigValLimits, filled with Variable.UserMinValue and Variable.UserMaxValue formatted with the invariant culture. I need to check that the resource string exists and takes two placeholders. I also need to confirm that callers of this setter handle a StrategyException. A test on channel 1's channel trigger should pin this down: assigning int.MaxValue + 1.0 to TriggerValueIntern must throw StrategyException.